The all-people quiz cannot be played from the client. It is listed under the limited entries of the daily panel, but joining it should open the quiz panel with the current question and the live ranking. An empty answer should be refused on the client with "The content can not be empty." A wrong answer should appear in the chat without a rank mark. A right answer should show the player's finishing order and updated score, and the next question should follow. Players expect this event to work like the other daily activities.

The quiz entry sits in the daily panel's limited list. Under AllPeopleAnswer it has a BG button, and the list entry has an awards button. Pressing these should bring up AllPeopleAnswerPanel, with the question in the center area, other players' answers in the ranking grid, and an input field with a send button at the bottom right. The panel, its wiring to the join and answer messages, and the server-side quiz state probably all need a look and may need work across several files. What this file can cover is the behaviour a player sees.

An empty send should never reach the server, so the panel checks the input itself and shows "The content can not be empty." A wrong answer is echoed into the player's own meTmp chat line with no Award/Answer mark. A right answer puts "Rank 3" on that line, because in the test world two other answerers are probably ahead. It also moves the score in the left meTmp block to 5 and brings up the next question, "How many floors has the trials tower?". The wrong-answer case checks that the rank mark is absent, so that a mark is never attached to incorrect text.

The test should join from the main panel through the PlayMethod button and the third toggle. It then checks the first question and that Lina appears in the copyTmp ranking, and runs the empty, wrong and right answers in that order. Waits give the next question time to arrive. Cleanup closes the quiz panel and also the NewDailyPanel when it is still open, so later tests start clean.